The C# wrapper for `TNaming_Iterator` can fail to compile. The constructor's `TNaming.TNaming_NamedShape` parameter type can resolve against the wrong scope when a nested or member name `TNaming` is in reach. The wrapper should name the type unambiguously so the bindings build.

The `TNaming_Iterator` constructor that takes a named-shape attribute types its parameter as `TNaming.TNaming_NamedShape`. That sits inside `namespace TNaming`, so C# looks up the leading `TNaming` from the innermost scope outward. Any type, nested type or member called `TNaming` that is reachable there would win over the namespace, and the parameter type would then fail to resolve or bind to the wrong thing. The cause is probably a name collision. I should still check which symbol actually shadows it, and whether the same collision happens in other namespaces.

The simplest robust fix is to root the name with `global::`, which always binds to the top-level namespace whatever is in scope. Renaming the colliding symbol would ripple through other code. Dropping the qualifier is not safer either, since the bare `TNaming_NamedShape` can collide the same way. The call to `Standard.Standard_Transient.getCPtr` and the pending-exception check stay as they are. A test is simply that the assembly builds and that a `TNaming_Iterator` can be constructed from a `TNaming_NamedShape`.